The CBC question class looks up its exercise in five places, and each time it spells out the full namespace path to the global variables singleton before asking the event manager for the "CCBCManager" listener. The lines are long and hard to scan, and they differ in style from the rest of the project, where the same kind of cleanup is under way. I want these lookups written with the short type name, with no change in behaviour: the same listener, the same exercise, and the same symbols, labels and print output as today.

The class reaches its CCbcExercise through one long expression in five places. These are the upload symbol setup near the top, AddVariableSymbolNames, AddVariablesToSymbolTable, the print routine that builds the "20_" plus exercise id template key, and the value labels for the Name + "_none" export column. Each site writes BRASATEC.Globals.CGlobalVariables.Singleton.EventManager.GetListener("CCBCManager"), casts it to CCBCManager and calls ExerciseByQName(Name). The full path is the only thing I want to change. The cast, the listener key and the lookup by question name all stay the same.

The problem is readability and consistency. The nesting of parentheses, casts and namespaces makes each line hard to read. Other files are being cleaned up the same way, for example by shortening BRASATEC.ZaldeVia.Data.CDataInfo and CExportSymbol.SValueLabel to their short names. Writing CGlobalVariables plainly keeps this class in line with them.

The code invites a larger refactor. The same lookup appears five times, so a small private helper that returns the exercise would remove the duplication. I am holding back from that here. This pass is about name qualification across several files, and a helper would change the shape of these methods. It would also raise questions, such as caching the exercise or handling a null listener, that I don't want to answer inside a cosmetic change. Shortening the name in place is purely textual and easy to review.

The real risk is name resolution. For the short name to work, BRASATEC.Globals must be imported in this file. If there is no using directive for it yet, I have to add one. I also need to check that no other type named CGlobalVariables is visible from BRASATEC.ZaldeVia or from any other imported namespace. If one were, the short name would fail to compile as ambiguous, or it could quietly bind to a different type. That exact issue shows up elsewhere in this same sweep: an unqualified Constraint has to be written as BRASATEC.Analysis.MaxDiff.Constraint to avoid a clash. So qualification goes in both directions. I shorten where the name is unique and make it explicit where it is not. Before settling, I'll search the project for other CGlobalVariables definitions.

No runtime behaviour should change, so the main check is that the project builds and all five sites resolve to BRASATEC.Globals.CGlobalVariables. A regression test could still pin down the outputs these paths produce for a sample CBC exercise. AddVariableSymbolNames should still add Name_b and Name_w for BEST_WORST. The symbol table branches by ResponseType should be unchanged. The print template key should still be 20_ plus the exercise id. The _none export column should still carry values 1 and 2 with NoneOptDualYesText and NoneOptDualNoText as labels. If all of that matches the current output, the change has done only what it should.